Three problems in the Client Manager form. When saving a policy fails, the user sees the error, but the form can probably still close and lose the unsaved edits. Stopping the scheduler or main service can hang the UI forever if a service never leaves its stoppable state. Opening the log output folder leaks a Process object. Unsaved policies should keep the form open, stopping should give up after a bounded wait, and the process should be released.

In the save path, the catch block resets the cursor and shows the exception message in a RadMessageBox, then falls out of the catch. What gets returned after that probably does not reflect whether the policy was saved. I want the catch to return !m_cpm.Modified itself. A policy that is still modified then yields false, and the form stays open. If nothing was pending, it returns true as before. I still need to check the callers of this method to confirm that false really keeps the form open. The finally block still runs either way.

The two stop loops call Stop() and then poll CanStop, sleeping 1000 ms and calling Refresh() each time, with no limit. I'm turning each into a for loop that also stops after 60 iterations, so the wait is at most about a minute per service. I'm not adding a timeout error here, because whatever follows the loops already has to cope with a service that is still running. Putting the Process that opens _log.OutputFolder in a using block is a plain disposal fix that keeps the same behaviour. A test should pin down that a failed save of a modified policy returns false.